The sales summary on the dashboard and in the date-range report gets its cash and bank receipt figures wrong. Sales are limited to today (or to the chosen from/to dates), but the Cashreceipt and BankReceipt rows add up every uploaded receipt note of the accounts voucher type, whatever its date. A cash receipt from three days ago therefore appears in today's total, and a past-range report shows receipts from outside the range. Receipts should follow the same date filter as sales. Separately, the category list used when updating has its sort order wrong and should be ordered by category name.

There are two queries that build the summary. Each one unions sales rows from tblAndroidSales with two receipt rows from tblAndroidNotes. The sales parts already filter on InvDate. The daily version compares it to today, formatted dd-MMM-yyyy. The range version uses BETWEEN with CONVERT(DATETIME, …, 102) on fromdate and todate. The receipt parts filter only on transType ('CASH' for Cashreceipt, anything else for BankReceipt) and on vchtypeid = mAccountsVchtypeIDs. With no date condition, SUM(amount) covers every note that was ever uploaded, and the report total drifts upward as old receipts pile up.

The fix is to give both receipt subqueries the same date condition their sales neighbours use, with the note table's date column VchDate. I could filter on VchDate directly. The trouble is that a note may carry a time of day, and a raw datetime compared to a bare date string only matches midnight. For the range case it would also drop the last day after 00:00. So I wrap it as CONVERT(date, VchDate) before comparing. In the daily query that date is compared to today's dd-MMM-yyyy string. In the range query it goes BETWEEN the same CONVERT(DATETIME, fromdate/todate, 102) bounds the sales clause uses. That keeps the two halves of each report consistent. I am not changing how the dates get into the SQL, because the rest of these queries build them the same way and this is not the place to restructure them.

I need to watch for edge cases. A day with no receipts still has to produce a row, and isnull(SUM(amount),0) already gives 0 in that case. The BETWEEN upper bound becomes the todate at midnight, and with VchDate truncated to a date, receipts on todate itself are included. The UNION still works because each branch keeps its two columns. I have to be careful with spacing in the concatenation. The daily Cashreceipt fragment must still end with a space before "UNION".

In the same file, viewcategoryupdate orders tblCategories by LName. Its select list is CategoryID and Category, and ordering by Category matches what the list shows. LName is probably a column from another table that was carried over, so I'll switch it to Category.

The test fixture should insert a second cash receipt dated three days ago at the current time of day, not at midnight. That exercises the CONVERT(date, …) truncation. Today's dashboard total should stay at 420, showing that the old 500 receipt is excluded. The range report covering three days ago should list Cashreceipt as 500 alongside CashSales 999, and its total should become 1499. That pins both the exclusion and the inclusion.